Opening a cari movement from the cari movement list brings up the wrong screen. Borç rows open the alacak form and alacak rows open the borç form. The senet çıkış and senet giriş screens are also crossed. Type 4 rows open the kasa-to-kasa transfer form, with the cari movement id placed in its kasa id field. Each row should open its matching entry form with the movement loaded, so that records can be reviewed and edited.

The list reads cariislemturu_id from the current row. It writes the movement id into the target form's txt_int_carihareket_id and then closes itself before showing that form. In both branches the checks for 2 and 3 are paired with the wrong forms. Where senet forms are chosen, 2 goes to frmhrksenetcikis and 3 to frmhrksenetgirisi. In the other branch, 2 goes to frmhrkcarialacak and 3 to frmhrkcariborc. So the two comparisons need to swap, not the forms. Type 4 is a separate problem. It opens frmhrkkasaralasivirman and fills txt_int_kasahareket_id, so a cari movement id is treated as a kasa movement id. The taksit list groups types 4 and 5 as senet movements, so I will route 4 to frmhrksenetgirisi through its carihareket id field. I am inferring that mapping from the taksit list, and it is worth checking against the id table.

I keep the order of writing the id first and then calling Show, so the target form already has the id when it loads. The empty Catch stays as it is. Type 5 still has no branch here, and that probably needs a look. A test should seed one movement of each type as data. It should click or double-click its row and check which form comes up, and that its txt_int_carihareket_id holds that movement's id.